The server code uses names that say something other than what the code does, and this makes it hard to follow. The per-client method called Broadcast writes a message to one connected client only, yet its name suggests it goes to everyone. The user-list message carries an odd, long name. The NIC loop variable has a console-flavoured name, and the log prefix is called machineInfo. Please rename these so each name states what the thing is. Behaviour, the protocol and the output must stay exactly as they are, so that later readers are not misled when they trace how messages reach clients.

Right now each ServerThread has a public method Broadcast(Object) that serializes the object with NachrichtenSerializer, appends AufgabenService.delimiter, UTF-8 encodes the result and writes it to that one client. The word "broadcast" is wrong here. The method that really reaches several clients is in AufgabenService: it loops over the client threads and calls Broadcast on each one. There is also a targeted send, which calls empfänger.First().Broadcast when exactly one recipient matches. So "Broadcast" means "send to this client" in every place it is used. In the login handling, the version-mismatch replies go only to the connecting client through Broadcast, and so does the chat-list request. Someone reading that code would reasonably think those messages are fanned out to everyone.

The cause is only naming. I'll rename the per-thread method to Sende, which fits the German vocabulary already used and says "send" without claiming any scope. I considered the name SendMessage, but AufgabenService already has a SendMessage that takes a message and hands it out to the connected clients. Reusing that name on ServerThread would make the two levels look alike again, which is the confusion I'm trying to remove. Sende keeps the per-connection write clearly apart from the service-level distribution. The method body stays exactly as it is: same serialization, same delimiter byte, same encoding.

There are other names to tidy in the same pass. The local nachrichtDieGrößteChatUsersAussendet appears twice, once after a user logs in and once in the disconnect handler. Both times it is a ServerProtokoll carrying a UserVerfügbarNachricht whose VERBUNDENE_USERS comes from VerbundeneUser(), so userListeNachricht describes it. In GetIPAddresses, console_ipprops holds the result of nic.GetIPProperties() and has nothing to do with the console, so I'll call it ipProps. In the log writer, machineInfo holds the "[INFO …]", "[FEHLER…]" or "[WARNUNG …]" prefix, so präfix fits. I'm keeping the prefix strings exactly as they are, including the missing space after FEHLER. Changing that is a separate concern and would alter the log output.

What else has to change: every call site of Broadcast has to move to Sende. Within this file those are the two version-mismatch replies, the chat-list reply, the single-recipient path and the loop in the service-wide send. The compiler will flag any call I miss. Since Broadcast is public, I still need to search the rest of the solution for callers, because other projects could call it too. The renamed locals are scoped to their methods, so nothing outside those methods is affected.

For testing, behaviour must not change at all. A client that connects with a lower or higher protocol version should still be the only one to get the mismatch message. A chat-list request should answer only the requester. Connect and disconnect events should still push the updated user list to everyone. A test that captures the bytes written to a single client stream, and checks the serialized payload followed by the delimiter, would pin down that Sende matches what Broadcast did before. Log lines should keep their exact prefix format.